The connection manager classes contain several private one-line wrappers that only forward to another method. GetDeviceIMEI returns the store-configuration value, KeywordGet and CreateKeywordInfo both return keyword info, and Reset only closes the link. The names hide what the call chains do, and GetDeviceIMEI has nothing to do with an IMEI. Callers should use the real operations directly and the wrappers should go, with no change in behaviour.

The partial class has aliases that add nothing. GetDeviceIMEI forwards to GetStoreConfigurationValue. KeywordGet and CreateKeywordInfo both forward to GetKeywordInfo. Reset calls Link.CloseConnection(), which is exactly what DisconnectDevice already does. In the save-configuration chain the code calls GetDeviceIMEI and then checks the result with Ensure(r => r == 0, "Save command failed"). Read that way, it looks like an IMEI is being compared to zero, when the value is really the store-configuration status. The enable-log path calls Reset, which reads like some device reset when it only closes the link.

I'll point each call site at the underlying method and delete the four wrappers. I'm keeping DisconnectDevice: it stays in place as it is, but I'm not routing the enable-log path through it. Link.CloseConnection() states the intent most plainly there. The method-group and lambda forms should still match the OnSuccess overloads, because the signatures are identical, but I need to check that the build still picks the same overloads. Every use of the removed names has to go, including the two CreateKeywordInfo lambdas in the keyword change/status methods and any other callers elsewhere in the project. No behaviour changes, so existing tests for the keyword, enable-log and store-configuration flows should pass unchanged.